Many source files across the modeler carry `using` directives for namespaces they no longer reference. These stale imports clutter the headers and hide real dependencies between namespaces. They also create false coupling that gets in the way of moving or splitting projects. The unused imports should be gone while behaviour and compilation stay unchanged.

This file sits in `Zenranix.Modeler.Common`. Its header imports `Zenranix.Modeler.Project_Plugin.Common`, `Zenranix.Modeler.Rules`, `Zenranix.Modeler.UIFramework.Dialogs` and `Zenranix.Modeler.Utility.Gui.Tree`. As far as I can tell, none of these are used by the body any more. They are probably leftovers from code that has since moved. The same pattern shows up in many other files, for example unused `Rules.Events`, `Protection`, `Domain` and a long list of ViewModel namespaces. I'm treating it as one sweep rather than fixing files one at a time.

I'm removing only the directives the compiler or IDE flags as unnecessary. I'm not reordering the rest, so the change stays easy to review. The risk is an extension method or attribute that resolves only through one of these namespaces. That would show up as a build error, or worse, as a quiet overload change. So I'll rely on analyzer diagnostics, not on guessing. The check is a clean full build plus the existing test suite passing unchanged. No new tests are needed.